The resource manager crashes on resource XML that is otherwise fine. If a resource file has an XML comment, or an element without the expected attributes, among the culture, object or culture-list nodes, loading fails with a NullReferenceException. A separate problem: when a lookup misses and the resources themselves lack the ResourcesManager "KeyIsNotFound" template, the not-found path calls back into itself without end instead of returning something. Comments and unexpected nodes should be passed over quietly, and a missing template should still yield a usable string instead of crashing.

The loader walks `ChildNodes` in three places: the culture nodes under the document element, the object nodes inside a culture, and the culture-description entries. Each loop indexes `Attributes[...]` on every child. `ChildNodes` also returns comment nodes and other non-element nodes, and for those `Attributes` is null. Indexing it throws. In the culture loop there is a second failure: an element that has attributes but no `CultureName` gives a null `attr`, and `attr.Value` then throws.

The fix is a null check on `Attributes` before any indexing. In the culture loop I also skip the node when `CultureName` is absent. I could filter on `NodeType == XmlNodeType.Element`, but that still leaves an element with no `CultureName` crashing. The object and culture-description loops already test each attribute for null, so one more null check there follows the pattern they use. Skipping an unknown node matches what those two loops already do when attributes are missing.

The not-found path builds its message from `GetMember("ResourcesManager", "KeyIsNotFound", true)`. I read the third argument as the flag that asks for the formatted not-found text, though that still needs a look. If so, a missing KeyIsNotFound entry makes that call fall through to the same return, which calls itself again with no end. Passing false makes the inner call return the plain field key, "KeyIsNotFound". That string has no placeholders, so `string.Format` just returns it. Both return sites in that method need this change.

Tests should cover three things. A resource file with comments between culture, object and culture-description nodes should load, and its real entries should still resolve. A culture element without `CultureName` should be skipped. A lookup of a missing key, with no KeyIsNotFound resource defined, should return "KeyIsNotFound" instead of recursing. When the template is defined, the formatted message should stay unchanged.